Every enemy prefab, whatever its type, currently gets the same "shot" animation clip, which triggers a shot partway through and then an "OnShotDone2" step near the end. That sequence only makes sense for the soldier. Tanks, helicopters and planes should not receive the soldier's shot clip. They still need an Animator. The result should be that only soldiers carry the shot clip, so the other enemy types stop getting firing callbacks that were never meant for them.

In the prefab-building loop over st_enemyTable, each row makes a GameObject and switches on EnemyType to add Soilder, Tank, HeloCopter or Plane. After the switch it unconditionally adds an Animator and registers the "shot" clip with events at 0.3 ("Shot") and 0.9 ("OnShotDone2"). So every enemy type gets those events, even though the clip is really soldier behaviour. The local `enemy` variable is assigned in every branch but never used afterwards, so it is dead weight.

My plan is to create the Animator before the switch, so every type still has one, and register the clip only in the SOILDER case, with a short comment on why. I prefer this over keeping the post-switch call and guarding it with a type check, because the clip setup then sits next to the component it belongs to. Once `enemy` is gone, the default branch can set Plane's nongsung inline. The Sphere radius and the Rigidbody condition, which checks row.id against TANK, stay as they are. I still need to check whether Tank, HeloCopter or Plane relied on "Shot" or "OnShotDone2" firing from this clip, and whether anything else expects a "shot" clip on every enemy. A test should confirm that soldier prefabs have the clip with both events and that the other types have an Animator without it.